The gateway data provider builds tuples and then reads them back through the positional names Item1 and Item2. That happens both where it maps sources to measure requests and where it picks the latest sample in each one-second bucket. This makes the code hard to follow, and it is easy to swap the fields by mistake. The code should read clearly and keep exactly the same results: which request goes with which source, and which value or missing sample ends up in each second.

In the part that builds requests, I project each GatewayDataConnectorSource to a tuple of a MeasureRequestDto and the cast source. Then ToDictionary keys on Item2 and uses Item1 as the value. Further down, samples are grouped by DateTime.RoundToSeconds(). Each group becomes a tuple of the key and MaxBy(DateTime), and a lambda whose parameter is also called grp pulls that out into a local named item2. It then reads both item2 and grp.Item2 in the same expression. The reused name "grp" and the two ways of reaching the same value are the real problem. A reader has to check that they mean the same thing.

I'll give the tuple elements names: Request and Source in the first projection, Latest in the sample projection. I'll rename the lambda parameter to bucket and drop the item2 local. Then the pattern check and the access to .Value.Value both go through bucket.Latest. I could pull either projection out into a small record or helper method, but that adds a type for two purely local shapes. Named tuple elements keep the LINQ pipeline as it is and fix the readability problem. The logic stays the same. A sample with Value not null and StringValue null becomes a numeric sample, with the kind set to Unspecified. Anything else becomes CreateMissing at the bucket key. Duplicate sources still throw from ToDictionary, as the existing comment says.

In the related gateway file, I'll also return the ReadDataAsync result directly instead of through a temporary. Existing tests of the bucketing should pass unchanged. The cases worth pinning down are a second whose latest sample has a string value and so yields a missing entry, and several samples within one second where only the latest is kept.